The warnings in ApplicationPaths still reach the event log through the bare SystemEventLog access. That access needs to go through ExternalServices like other framework services do, so that logging is resolved in one place. The two warning messages and the fallback behaviour stay as they are.

When ApplicationPaths builds the common application data folder, it logs two warnings through SystemEventLog.LogEvent. The first fires when setting access rights on the folder fails, and the folder path is still returned. The second fires when the directory cannot be created, and location is then set to null. Other framework code already reaches shared services through ExternalServices, for example ExternalServices.GetDataCulture(). So I route these calls through ExternalServices.SystemEventLog instead of keeping a second, direct way in. I keep everything else fixed: the arguments, TraceEventType.Warning, event id 0, the message text, the folder passed in, and the null fallback.

I still need to check that ExternalServices exposes SystemEventLog with a matching LogEvent overload. I also need to check that any other uses of the old direct access in the project get the same treatment, or the build breaks. A test should force each failure path and assert two things: the matching warning arrives through ExternalServices, and location comes back as before, null on the creation failure and the path on the rights failure.